The incoming-inspection (来料检) service keeps its own copy of the bill list filter, by release number, state and creation day, newest first, and of the helper that changes one row by id. The first-article and warehouse-entry services carry the same copies. Its bill also names its conclusion FcheckResu where the other QC bills call it State. A fix to the filter or the helper now has to be made three times. I want all QC kinds to share one bill shape and one list logic. Llj must keep returning its page together with the total count, and submitting must still pass the conclusion on to the release's requests.

LljService extends Repository<LtsLlj> directly. Its GetPage builds a query with the same filters SJService.getPage and RKJService.getPage use: ReleaseNo contains, state equals, and CreateDate inside the given day. It orders by Id descending, skips StartIndex, takes Limit when positive, and also returns rows.Count(). The only real difference is that the state filter compares against FcheckResu. Each of the three services also has an identical private static Change<T> helper. The duplication comes from the bill entities not sharing a type, so a generic filter cannot reach ReleaseNo, State or CreateDate.

So I'll move the common columns (Id, ReleaseNo, ItemNo, Quantity, State, Remarks, CreateBy, CreateDate) into an abstract QcBill base. QsItemIpiReq and LtsLlj will derive from it. A generic QcBillService<T> where T : QcBill will hold a protected Page over an IQueryable<T> with an SJPageResult, plus a protected Change. Renaming LtsLlj.FcheckResu to State is what lets Llj share the filter. In IqcQaSubmit the bill's State is set from dto.FcheckResu, and each request's FcheckResu is copied from bill.State, so the request side keeps its name. The column mapping of LTS_LLJ needs a look, since the property name now differs from before. I also need to check every other reader of LtsLlj.FcheckResu.

Llj's GetPage also returns a count, which Page does not give. I could add a count overload to the base, but for now I build an SJPageResult carrying only ReleaseNo, State and Date. With StartIndex and Limit at their defaults (probably 0), Page returns every matching row. I then skip and take in memory and use all.Count as the total. When Limit is not positive, taking all.Count rows keeps the old "no limit" behaviour. The cost is that every matching bill is loaded to page a few, which is acceptable for this table but worth revisiting. RKJ passes its XJPageResult through a conversion to SJPageResult.

A test should pin down several things. Filtering Llj by State returns only bills with that conclusion. The count stays the full match count whatever StartIndex and Limit are. A non-positive Limit returns everything from StartIndex on. The day filter includes midnight and excludes the next day. IqcQaSubmit writes the conclusion to the bill and to every request with the same ReleaseNo. SJ and RKJ paging should come out unchanged.